The method that writes a transfer's entry to the control table log names its message argument as though it only ever carries errors. In practice it stores any refresh log text, including successful runs. That misleads callers and readers. The parameter name should describe what is actually logged.

UpdateControlTableLog takes an Oracle database, a table name, a transfer ID and a string called errorMessage. It binds that string to the LOG parameter of an update against the control table, alongside the current local DateTime.Now as LOG_DATE_PARAM and a filter on TRANS_ID. Nothing in the method treats the text as an error: no prefix, no status flag, no branch. So the value is simply whatever log the caller passes, probably including normal refresh outcomes. The name errorMessage is the only thing implying otherwise, and it misleads both readers and callers.

I'm renaming the parameter to refreshLog and updating its single use in the LOG binding. Query text, parameter order and behaviour stay as they are. Positional callers are unaffected. Any caller using a named argument like errorMessage: would stop compiling, so I still need to search for those. No new tests are needed beyond confirming the build and an existing log update still succeeds.